In this salary calculator the per-category dispatch does not work. For employment categories 3 (non-teaching), 4 (non-teaching TORVAVIK) and 1 (teaching), both the salary routing and the realised-values step for category 1 call methods with unclear names that probably do not resolve to any real body. The class also cannot be called with a single contributions-arguments object. Each category should reach the calculation that actually computes its salary, and callers that bundle their contribution inputs should be able to pass them in one object.

The dispatch method first stores sp.OreLucrate in _oreLucrate. It then branches on sp.IDNomCategorieAngajare: category 3 calls sg3SylPTKZ, category 4 calls Qx0SfGsQjp, category 1 calls aeASiVN0xr, and every other category calls dPiOl1ToFf. The realised-values method nests checks so that only category 1 acts, and it calls nW2SPYFoES. The names give no hint of what they do, and I expect they do not match any method in the class. So the routing is broken rather than just badly named. I match each branch to a body by what that body computes. Category 3 goes to CalculeazaSalariuPersonalNedidactic, category 4 to Compute, and category 1 to CalculeazaSalariu. The category-1 realised step goes to ProcessPontaj, which reads the teaching category's entitlement total and hourly-pay allowances and then runs the same venit-brut step. The sibling calculators are mapped the same way, by the allowances each body computes.

I keep the branch structure and the order of checks as they are. The assignment to _oreLucrate still happens before routing, so every handler sees the current row's hours. The nested != 3 / != 4 / == 1 checks stay, so only category 1 writes realised values. The default branch keeps calling dPiOl1ToFf. That name is just as unclear, so I still need to check that it resolves before I rely on it.

Separately, I add a CalculeazaContributii overload that takes a CalculeazaContributiiArgs. It unpacks StatPlataDetalii, VenitBrutTotal and NrZileLucratoareLuna and forwards them to the existing three-argument overload, which passes esteTabTotal as false. The sibling calculators get the same overload, so all of them offer this entry point.

A test should build one row per category (1, 3, 4 and some other id) and check that each reaches its intended body. It should check that only category 1 changes realised values, and that calling the args overload gives the same result as the explicit three-argument call.